The race results screen is wrong. When any AI racer crosses the finish line, every score label shows the same name. The panel appears before the player has finished, and MaxScore gains all 600 points whatever place the player took. The AI race flags also go on the prefabs rather than the spawned cars. The results should name each finisher in order, appear only once the player crosses, and credit only the player's place.

Today RaceManager sets isRacer and the other flags on the racerPrefabs entries, so the spawned AI cars in racersAI never get them. In Update, the lap-zero check is `winner1.gameObject != null || vp.ai == false`. Since winner1 is set by the first finisher, the score shows as soon as any car crosses, AI or not. ShowScore then writes youDescription into all three labels and adds 300, 200 and 100 to MaxScore. I'll loop the flag setup over racersAI and change the check to `&&` so only the player's car triggers ShowScore. In ShowScore I'll put winner1, winner2 and winner3 in an array. Each non-null winner's label gets its own VehicleParent description, an empty slot is left blank, and only the slot equal to finish.triggedObj, which is the player at that moment, adds its points.

The test should check the AI flags after the countdown. It should also check that an AI finish leaves the ScorePanel alpha at 0. When the player finishes second, the labels should read "Racer 2 / +300 Skor", "You / +200 Skor" and an empty third. MaxScore should end at 1200, which is the saved score plus 200, where the old code gave 1600.